A time-windowed constraint gives a different answer for a move that happens before its window opens, depending on whether the window has an end. A bounded window treats such a move as if it were inside. Moves before the start should count as outside the window, whether or not an end is set.

Right now, when `now < start` and `End` is null, the method calls `UpdateStart` and returns `inc`. When `End` is set, it falls through to the End check instead. Since now is before start, `end <= now` only fires if the end precedes the start. Otherwise the method reaches the final `return true`, which is the inside-window answer. So a bounded window classifies a pre-start move as inside it. The fix is to return straight after `UpdateStart`, so the End setting no longer matters before the window opens.

I also want one consistent mapping: outside the window (before start, or `end <= now`) returns `!inc`, and inside returns `inc`. Inside currently returns an unconditional true and after-end returns `inc`, so this flips what callers receive. Callers of this method probably need adjusting and still need a look. The bounds stay as they are: `now == start` is inside, and `now == end` is outside. Tests should pin that a pre-start move gives the same result with and without `End`, check both boundary instants, and check that inside returns `inc` for both values of inc.